Two tests of the print settings window repeat the same scaffolding. Each opens the window through the dialog hook, runs its grid steps, records any exception, disables Apply so the window closes without its question, and otherwise saves. AddOnEmptyRow and RowsPassedThroughAreNotSaved each carry a full copy of this. Any change to how the window is opened, saved or closed on failure has to be made twice, and the next test would add a third copy. The scaffolding should exist once, so that a test states only its own grid steps and how it answers any window that comes up.

Today the test class drives the print settings window in two places. AddOnEmptyRow builds a DocumentsDialogs whose callback does several jobs. For a DocumentSelectionForm it takes the next pick from a queue and either clicks btnCancel or selects a tree node and clicks btnLoad. For the PrintController it selects the Sale operation, double-clicks the empty documents row once per pick, moves to the last filled row and then to the first operation. All of that sits inside a Try that stores the exception, disables btnApply and returns. RowsPassedThroughAreNotSaved copies the same frame: a DocumentsDialogs, the PrintController check, a Try/Catch with the same btnApply trick, the btnSave click, then a PrintController shown with m_data.Db and m_data.Config. Only the grid steps inside differ.

The fix is to pull the frame into one private function, InSettings. It takes the steps to run on the settings form as an Action(Of Form), plus an optional Action(Of Form) that answers any other form that appears. It returns whatever the steps threw. Any other form goes to the answer callback, if one was given, and is otherwise ignored. The PrintController form runs the steps inside the same Try/Catch. On failure it records the exception, disables btnApply and returns. On success it falls through to the existing save. The body after the Try, the ShowDialog and the Using blocks stay as they are. I could have given each test a different kind of hook, but one function with two delegates covers both tests and keeps the failure handling in one place.

AddOnEmptyRow becomes a thin wrapper. It keeps the queue of picks and passes two lambdas. The first selects Sale, calls Application.DoEvents, double-clicks the empty row once per pick, moves to the last filled row, then selects operation row 0. The second handles only DocumentSelectionForm and keeps the Nothing-means-cancel rule. One ordering detail matters: the queue is built before InSettings is called, so the answer lambda still dequeues in the same order the double-clicks trigger the selection windows. I also fetch both grids at the top of the steps lambda. Before, dgDocuments was looked up after DoEvents. This is harmless because Find only locates a control by name and the control already exists.

RowsPassedThroughAreNotSaved becomes Assert.Null(InSettings(...)) around its steps. The steps set three copies on the first printer row, tab twice through ProcessTabKey, then move the current cell to the documents new row and back to row 0. It passes no answer, because nothing else should open. If some other window did open, it is now ignored rather than answered. That matches the old early return for anything that is not a PrintController. The checks against PrintCenterConfigBG.xml after the window closes stay the same.

One edge case is the comment explaining why btnApply is disabled. It disappears with the duplicate code. The summary on InSettings should say the window is closed without its question when the steps throw, so the reason is not lost. Otherwise, a failure in the steps must still leave the window closable without a modal prompt, or the test would hang. That behaviour carries over unchanged because it now lives in one place.

No production code changes. The tests themselves are the check: the tests built on AddOnEmptyRow and RowsPassedThroughAreNotSaved should pass or fail exactly as before. The save path should still write the Copies = 3 printer row. Paths that used to return an exception should still return one rather than surface as a dialog.